The general library report fails on large collections. Once a category holds more titles than a 16-bit integer can store, the page throws instead of showing its totals. The accession listing in the same report also writes accession numbers and book titles straight into the HTML. A title containing characters such as <, > or & breaks the table or shows up garbled. I want the title totals to work for any realistic count, and accession numbers and titles to display exactly as stored. Librarians rely on this report for stock figures and need it to render reliably.

In each of the three summary loops, the report adds `NoOfTitles` to `xntotal` with `Convert.ToInt16`, while the first two loops add `NoOfBooks` to `xtotal` with `Convert.ToInt32`. In the third loop the value goes through `ToString()` first. `Convert.ToInt16` throws an overflow exception for anything above the Int16 range. One large row is enough to stop the whole report. The book count already uses 32-bit conversion, so the title count was probably just overlooked. I'm switching all three `NoOfTitles` conversions to `Convert.ToInt32` to match. I'm not moving to a wider type, because the books column, which is always at least as large, already works with Int32. `xntotal` is probably declared as an int. I still need to confirm its declaration so the addition doesn't narrow or fail to compile. The third loop keeps parsing through the string, which doesn't change.

The accession detail section concatenates `dr["accno"]` and `dr["title"]` directly into `<td>` elements. Book titles can legitimately contain ampersands, angle brackets or quotes, and the browser then reads them as markup. I'll wrap both values in `HttpUtility.HtmlEncode`. They sit in element content, not attributes, so plain HTML encoding is the right call. The serial number `s` is generated locally and is left as is. The same per-field encoding is going into the other library pages: masters, subscription, accession history and back volumes. Following that pattern keeps the pages consistent and avoids a shared helper for a small edit. Other text fields elsewhere in this file probably deserve the same look.

A test should feed a category whose `NoOfTitles` exceeds 32767 and check that the total row renders with the correct sum in all three report variants. It should also give a title like "Tom & Jerry <Vol 2>" and check that the encoded text comes out in the cell while the table structure stays intact.